When the station re-queries the BIS/iFactory test results over MQTT, each retry throws away everything collected before it. A barcode that got a valid result on an earlier attempt can end up reported as "-1" because of a later call. The retries also keep running even after every barcode has a real result. Valid results from any attempt should be kept, and retrying should stop as soon as nothing is still pending.

Separately, the file/folder copy helper logs an exception, such as a missing source folder, but still reports success. It should report failure so callers can react to it.

In the retry loop, every pass from j = 1 up to iBisRequestMaxCount - 1 clears Testresult_dictTestResult and then calls GetTestResultFromMqtt123 straight into it. Whatever the last call returns is the whole answer. A barcode that came back valid on pass two and "-1" on pass three ends up as "-1". Nothing exits early either, so the loop always sleeps BisResultTimeInterVal seconds for every remaining attempt.

I'll have each retry fill a fresh local dictionary instead. For each entry, a "-1" still increments dictBarcodeRepeatCount[item.Key] as it does now. Any other value overwrites the matching key in Testresult_dictTestResult, so earlier "-1" placeholders get replaced and existing valid results are never erased. After merging, I'll call JudgeResultFromIFactory on the accumulated dictionary and break when it returns true. The new comment claims retries stop once no result is "-1", so I need to confirm that JudgeResultFromIFactory really means "nothing pending". It takes the dictionary by ref, so I also need to check it doesn't modify entries. The forced values applied after the loop still need a look to make sure they behave correctly on top of merged results instead of a single call's output. A barcode missing from a retry response keeps its earlier value, which is the behaviour I want.

In the copy helper, the catch logs and then falls through to return true. I'll return false from the catch. Callers of that method need checking, because any that ignored the result now get false on a failed copy. Tests should cover three cases: a result that turns valid on an early retry survives later "-1" responses, the loop exits on the first fully resolved pass, and a missing source folder returns false.